When the asset items come back and any asset has neither ACC_ID1 nor ACC_ID2 set, the build stops with a warning. By then the voucher detail list is already replaced, so the old rows are lost. The grid, the totals and the save should keep what they had before.

In GetAstItemsWDet_Completed, _ListVouchersD is set to a fresh empty ObservableCollection before the loop over e.Result. When an item has both ACC_ID1 and ACC_ID2 equal to zero (through ToolsShare.Nvl with 0m), the handler shows the "يوجد حسابات غير معرفة" message and returns early. The field is left pointing at an empty or partly filled list. The comment says the grid and totals keep their earlier state, but whatever later reads _ListVouchersD, including the save, probably now sees the new list and not what the user had. The comment needs correcting too.

One fix is to build into a local collection and assign it only at the end. The smaller change is to keep the earlier reference in a local before the field is replaced and put it back just before the message and return. That leaves the success path untouched. On the first call the earlier value may be null, so it is restored as null. A test should feed a result with one asset that has no accounts after a valid list has loaded. It should check that _ListVouchersD is the same instance as before and that saving uses those rows.